The app is moving off Xamarin.Forms, and this scanner page still relies on Xamarin.Forms namespaces and the Plugin.Permissions package for its camera permission check. Those dependencies are going away, so the page has to build without them. The camera permission flow must behave as before: check the status, ask if needed, and open the barcode scanner only when permission is granted.

Today the button handler disables the sender, then asks CrossPermissions.Current.CheckPermissionStatusAsync(Permission.Camera). If the result is not Granted, it calls RequestPermissionsAsync and ignores what that returns. It then reads the status again, and only that second check decides whether the ZXingScannerPage opens. With the Xamarin.Forms and Plugin.Permissions usings dropped, these calls no longer resolve. I'm switching to the generic Permissions.CheckStatusAsync<Permissions.Camera>() and Permissions.RequestAsync<Permissions.Camera>() API, keeping the same check, request, recheck shape. Rewriting the logic to use the request's return value would change behaviour, so I'll leave that alone.

PermissionStatus now has to come from the new API rather than Plugin.Permissions.Abstractions. Button and the page types probably resolve through implicit global usings, but that still needs a look. The other scanner page uses the same pattern and gets the same swap. A test should pin down three cases: the scanner opens when permission is already granted, it opens after a granted request, and it does not open when the request is denied.